The saga tutorial test for the "Locked" island only checks that the collected-stars tooltip appears once the island scrolls into place. It never checks what happens when the player acts on it. It should also cover the player touching the tooltip's hand pointer through the tutorial's fade layer. It should then check that the step is reported to the server, with the onboarding flow named in the request. Without this, a broken completion path could go unnoticed.

Right now the test waits until FeatureLogin.Find locates a SagaTutorialCollectedStarsTooltipView under the Navigator root, then stops. It throws the found view away, so nothing can interact with it. I need to keep hold of the root and the tooltip, so I'll capture the tooltip inside the WaitUntil lambda and carry on from there. The hand pointer is the target. It probably has no usable touchable area in the test environment, so I'll set its TouchableArea to a 10x10 rectangle to match the art. Then I'll send a TouchEvent at the pointer's world position, from CalculateLocalToWorld of Vector2D.Zero. The event goes to the TutorialFadeNode rather than straight to the pointer, because a real touch passes through the tutorial's layer. That routing is part of what I want covered.

The fade node may not exist yet, or may not be ready to forward touches, when I first try. So the touch runs on the host thread inside a WaitUntil loop, and each attempt waits up to 500 ms for a request to "public/v2/proceed". Retrying may send more than one touch. Even so, Assert.Single on the proceed requests checks that exactly one report was sent. The test should then require that the unescaped request body contains "saga-islands-only-flow-onboarding", so the report is tied to the right flow.